The design-surface item painter no longer builds against the current FlexDesigner API. ImageStore is now a class rather than a namespace, and the item designer's draw and data-bound members have different names. Fields must still render their designer content and show the data-bound icon.

Today the painter imports C1.Win.FlexReport.FlexDesigner.ImageStore as a namespace so that it can reach Icons. It also calls _item.Designer.Draw(dc, rcSec, rp) and checks _item.Designer.ItemDataBound. ImageStore is now a type, since IRenderResourcesProvider exposes an ImageStore property of that type, so the namespace import fails. I could qualify each use as ImageStore.Icons, but a using static import of ImageStore leaves Icons.ItemDataBound and rp.ImageStore.GetIcon resolving without touching the call sites. That assumes Icons is nested inside that class, which I still need to confirm.

The item designer's members become Render and IsDatabound. I only rename the calls; the logic stays the same. The Render call stays inside the existing try/catch, so a failing designer still cannot stop the whole surface from painting, and the null check on Designer still guards the icon branch. A test should pin down three things. A field with a designer renders. The ItemDataBound icon appears only when IsDatabound is true. An exception thrown from Render does not break painting of the section.